Across the ProfileUpdater parsers, many loaders convert a node's text into a throwaway local and then assign that local to the target property. The extra variables add noise, and their names (b, num, adb, value) are uninformative. I want these conversions tidied up so they read plainly, with parsing behaviour and error handling exactly as today.

In this file, each typed loader checks Node and then, inside a try, calls Convert.ToByte, ToInt32, ToUInt32, ToSByte, or ToDouble on Node.Value, with InvariantCulture only in the ToDouble call. It stores the result in a local such as b or num and assigns that to Value. The catch (Exception) handles bad input. The local does nothing: it has the same type the converter returns, and nothing else reads it. I can assign the Convert call straight to Value. The conversion still runs inside the same try, so a parse failure still lands in the same catch, and the double case keeps its InvariantCulture argument.

This is purely a readability cleanup, so I am not merging the loaders into a generic helper. That would touch the error paths and could change how each loader responds to bad input. The same pattern appears in sibling files: the int and bool loaders, and the rev-LED RawThreshhold/PrecentageThreshhold assignments. Those get the same treatment. Existing tests on valid values, malformed strings and culture-specific decimals should still pass unchanged.